The service agent, the tray program, the Outlook add-in and the server callback all use names for message types, request categories and actions, review states and sub-actions, roles and connection changes that the common library does not define, so they cannot build against it. Each client also has its own name for what is really the same value. The common library should provide every one of these names. Each name must map to the number already sent for that meaning, so that messages crossing the COM+ boundary keep their meaning and existing stored values still read correctly.

Today the common namespace holds short enums. MessageType has only Informational and Error. RequestCategory ends at Task. RequestAction ends at CacheUpdate. ReviewStatus ends at Completed, and ReviewSubAction ends at SubmitForProcessing. Apart from the enums there is only the MessageEventHandler delegate. The clients, though, speak of Session, Create, Modify, Get, NoAction, ConnectionRestored, EmployeeAcceptedRating, ProcessReview and similar names. They also need message levels, employee roles, expense report states and action types, the system id keys of the ServiceAgentConfiguration rows, and a connection-changed event. None of these exist in the library yet.

These values cross process boundaries. MessageEventArgs carries the category and action as enums and the sub-action as a plain int. The new ActionEnum in the command library is built from casts of ReviewSubAction. So the numbers matter more than the names. I will not reorder or insert among the existing members. Every genuinely new member, such as OutGoingRequest, ServerResponse, None, BeginEdit, Synchronize, UserForcedLogout and HRAgentAcceptedRating, goes after the current last member. That way Add, Login, Saved, Rated and the others keep the numbers they have now. ReviewStatus must keep its start at 1, and the new ExpenseReportStatus follows the same convention.

For the client-specific names I will use aliases that equal an existing member, not new values. This is the point of the work. The agent sends a logon as Login and the tray listens for Session, so Session has to be the same number. The same holds for NoAction and ConnectionRestored, which the agent and tray use for a connect. The Outlook add-in's Create, InsertRow, Modify and DeleteRow must equal Add, Update and Delete. Every data-request name collapses onto Retrieve, which is the action whose result is read from the cache. Distinct new values would make these messages miss their listeners.

Aliasing has two sharp edges. First, a C# switch cannot carry two case labels with the same value. Any switch that currently handles both Add and Create, or both Login and Session, will stop compiling, so the callback's switch needs a look. Second, ToString on an aliased value returns an unspecified one of its names. Logs may therefore print Informational where the code wrote Success, and nothing should compare enum names as strings. The sentinel ids of -1 for new reviews and reports must not clash with server ids or with the temporary offline ids (-100, -101, ...). CurrentEmployeeRole should document that a SystemId of -1 means no linked system.

Other pieces must land alongside this. ConnectionChangedEventHandler refers to ConnectionChangedEventArgs, which still needs to exist and carry a ConnectionChangedEventReason. ServiceAgentExceptionType gets the same treatment in its own file: new members appended, old names aliased. The new ServiceAgentException carries the type through serialization. UrlConverter is needed by the web service proxies. I also need empty namespaces named in the agent's using lines. Once the library builds, I will check each client's switch statements for the duplicate-label problem.

A test should pin down the numbers of every existing member so they stay as they are now, for example that Add, Login and Saved keep their values. It should check that each alias equals its target: Session equals Login, NoAction equals Connect, Failure equals Error, and HR equals HRAgent. It should check that the new members sort after the old last member and that EmployeeRole.Employee is 1. A serialization round trip of ServiceAgentException should keep ExceptionType, and a round trip of MessageEventArgs should keep category, action and sub-action.